The enum values for deleting a project (AllProjects, CachedProject, CloudProject) name which copy exists rather than what the deletion does, so call sites are easy to misread. The wanted outcome is names that state the action, with deletion behaving exactly as it does today.

The delete method checks `DeleteProjectType` twice. The cached copy is removed through `cachedRepository` for `AllProjects` or `CachedProject`. The cloud copy is removed through `cloudRepository` for `CloudProject` or `AllProjects`. A null repository is skipped. The behaviour is fine; the problem is the names. `CachedProject` reads like a kind of project rather than an instruction. I am renaming the values to `DeleteLocal`, `DeleteCloud` and `DeleteLocalAndCloud` and mapping them one-to-one, so the conditions keep their shape and the cached-first order stays.

I will replace the existing values rather than add aliases beside them, because two names for one choice would bring back the ambiguity. The enum definition and every caller in other files have to move together. The comment above mentions AllProjects, so it should probably be updated too. Tests should pin down that `DeleteLocal` touches only the cached repository, `DeleteCloud` only the cloud one, and `DeleteLocalAndCloud` both with cached first. They should also check that a null repository is still skipped without error.